The filling-level step of the new-file wizard has two problems. First, the captions for the device, the allocation of unassigned segments, the colour and the colour gradient are not filled in from the localized resources when the page is built. Second, after switching to a device with fewer stages, the assigned and remainder segment counts can be computed from a stage amount that is no longer allowed, so the page shows wrong figures. Both should be right as soon as the page appears or the device changes.

In updateLeftSide, the multiplied count is computed as Math.Floor(GetMaxAmountOfStages() / slider value) times the slider value, and the remainder is the maximum minus that product. Only after that does the code call amountOfStagesSlider.SetMaximum with the current device's maximum. When a device change lowers the maximum below the slider's current value, both counts are therefore built from the stale value. The quotient then drops below 1, so multiplied comes out as 0 and the remainder as the whole new maximum. The fix is to move SetMaximum ahead of the arithmetic, so that GetValue returns whatever value a lowered maximum leaves. That assumes SetMaximum clamps the current value, which I still need to confirm in the slider class. If it does not clamp, I will also have to clamp the value explicitly, as the constructor already does with Math.Min before the slider is built.

For the captions, I set DeviceLabel, AllocationOfUnassignedSegmentsLabels, ColorLabel and ColorGradientLabel from Properties.Resources in the constructor, after the state is set up. The matching resource strings and the named label elements in the markup have to exist, probably in other files of this change. A test should switch from a device with a large maximum to one with a smaller maximum than the current slider value. It should then check that multiplied equals floor(max / clamped value) times the clamped value and that the remainder matches, and that each of the four labels shows its resource text.